Files and folders larger than about 2 GB break the client. Their size (for folders, the tree size) is read from the server's XML into a 32-bit field, so it overflows or fails to parse. Large sizes should be represented correctly, because big files are common.

The base item class stores `size` as an `int`. `Folder` fills it from the "treesize" node and `File` fills it from the "size" node, both through `Convert.ToInt32`. Any value above `int.MaxValue` makes that conversion throw an `OverflowException`. That is easy to hit for a single large file, and easier still for a folder whose tree size sums many files. Widening the field to `long` and parsing with `Convert.ToInt64` fixes it at the source. Clamping or catching the exception would silently hide or corrupt the real value.

Because `size` is public, changing its type breaks any caller that assigns it to an `int`, so those callers need a look and an update. Display and formatting code probably also assumes `int`. A test should parse a folder node and a file node whose sizes are well beyond the 32-bit limit and check that the exact values come back.